Saving a spreadsheet as .xls leaves the workbook switched to the old 97–2003 format afterwards. Any later work on that workbook then runs against the wrong format. A save as .xls should write the binary file and leave the workbook's format setting as it was before the save.

In the save switch, the Xls case sets workbook.Version to ExcelVersion.Excel97to2003 before calling SaveAs, because that is what makes the binary format get written. It never changes the version back. The comment admits the setting stays, and the Xlsx case works around it by forcing ExcelVersion.Xlsx before saving. The Csv case and anything else that reads Version later probably get no such workaround, so they still see the stale value.

I'll record the current Version, set the 97–2003 value, and restore the old value in a finally block so it comes back even when SaveAs throws. The Xlsx case still sets Xlsx on purpose, since a workbook opened from an .xls file carries the older Version anyway, so I only reword its comment. A test should save as .xls and then check that workbook.Version matches what it was before. It should also check this when SaveAs fails, if that can be simulated.